Two boot-rule tests stop short of the real start-up flow. The missing-data-file test checks only that the message appears, not that the intro then holds back instead of loading the next scene. The offers test fakes the two scenes with bare OffersManager objects and a runtime reset between them. Both should follow the real intro-to-main_menu path, so the once-per-run rules are checked as they actually happen.

The downloader test confirms that "Missing data file. Try again later." and the download notice are shown, but nothing checks what the intro does afterwards. If the intro went ahead and loaded main_menu, the message would be gone before anyone could read it. I'll add an active Intro with a GUIStyle on its gui field, run about a second, and assert that Application.loadedLevelName is still empty. That pins down the waiting behaviour before the test resets for the Android case.

The offers test creates a lone OffersManager twice and calls Runtime.Reset in between. That is not how a run goes: the intro builds its own offers object, then loads main_menu, which has its own, and I'm not sure the reset gives the same result as that. Now that the main menu builder sets up the full scene, I'll use the intro and main menu scene builders in order, with a frame after each. The menu probably starts web requests for the ship list or news, so I'll point DefaultWebProxy at a dead local port, as the menu tests do, to keep it off the network. The assertions stay the same: four registrations and one session started.